The trace-initialization confirmation dialog still shows hard-coded English text, and so do the other small code-built dialogs. This covers the inverter/region and sampling/trigger summary, the confirmation question, the item and display column headers, and the Yes/No buttons. When the application runs in another language, this dialog stays in English while the rest of the UI is translated. Every user-visible string in this dialog should come from the application's localized resources so it follows the UI culture. The same goes for the button captions in the related dialogs.

The dialog builds its contents in code rather than in a designer file, so none of its text goes through resources. The label is put together by string concatenation: "Inverter: " plus invName, "Region: " plus region, then "Sampling: " with info.nSamplingTime, " ms", and the trigger condition, then the fixed question about clearing trace data. The ListView column headers "Item" and "Display" are literals, and so are the "Yes"/"No" button captions. That is why a translated build still shows English here.

I'll move each sentence into the ALRIRIO.Properties.Resources table as a format string and fill in the values with string.Format. I won't localize just the label prefixes and keep concatenating. Word order differs between languages, so a translator needs the whole line with placeholders, including the "ms" unit. I keep "CH" and the "ON"/"OFF" and "AND"/"OR" tokens as they are, since they are technical abbreviations that probably match device terminology. The Yes/No captions should use shared resource entries. The other dialogs I'm touching in the same pass take their OK/Cancel captions from shared entries too, so the buttons read the same everywhere.

Edge cases: the format strings must keep placeholder indices {0} and {1} in line with the arguments. A mistyped placeholder index throws FormatException at runtime, not at build time, so every translated .resx needs checking. Longer translations may not fit the fixed 396×64 label or the 75-pixel buttons, and that needs a visual check. The resource entries themselves have to be added to the default and localized resource files. A test should open the dialog under a non-English culture and confirm the label text, column headers and button captions come from that culture's resources. It should also confirm that the sampling time and trigger values still show up correctly in the formatted text.